The boutique window shows one page-indicator circle too many whenever the item count is an exact multiple of 12. With exactly 12 items, a second circle appears even though everything fits on one page. The number of circles should match the number of pages actually needed.

In SetCircles, loops is meant to be the index of the last page, with 12 items per page. Today it is computed as Count / 12, for shopBoutiqueObjects or ownBoutiqueObjects depending on isShop. That is right for counts like 25, which give 2 and three circles. It is off by one when the count divides evenly: 12 gives 1 and shows two circles. The last page index is really (Count - 1) / 12. I could also take a ceiling of Count / 12 and then subtract one, but (Count - 1) / 12 does the same for any positive count in integer math with one expression. I'll update the comment to match: 25 items give 24 / 12 = 2, and exactly 12 give 0.

Edge case: with zero items, (0 - 1) / 12 is 0 in C#, because integer division truncates toward zero. So one circle still shows, the same as before. A test should pin down the counts 0, 1, 12, 13, 24 and 25, expecting 1, 1, 1, 2, 2 and 3 visible circles, for both the shop and owned lists. The code that shifts pages using the same arithmetic probably needs the same check.